Several multiplayer rules only work for the host's own player. Gas damage is taken only by whoever runs the local player, so joined players barely lose health outside the zone from the server's view. Kill counts rise only on the killer's own client. Dying within two seconds of a shot from a player who has since left throws an error instead of dying quietly. The server also spawns items for unknown names or non-positive counts, and destroys any object a client asks it to. The server should own health and kills, and accept only sensible spawn and destroy requests.

In Update every instance works out distToZone to the zone in the XZ plane. After that it returns early for non-local players, and only then, inside the gas check, takes Time.deltaTime off health. So damage comes from whichever client owns the player. On the host, a joined player's copy never loses health. Since health is the synced value, the server should subtract it, so I move the damage above the isLocalPlayer return and guard it with isServer, the zone's started flag and the same half-localScale.x radius. The local branch keeps only the zonePanel toggle. I keep the check before the return, not in a new server-only loop, so each player still handles itself.

Kills have the same problem. RpcAddKill bumps kills only when isLocalPlayer, so the count lives on one client and is probably never synced back. I increment killer.kills in CmdSendKill on the server and leave the RPC to show the "You killed" message. If kills is a SyncVar, clients then get it for free. I still need to check that.

The death path calls getNetworkIdentity(lastShooterID).GetComponent on any shot in the last two seconds. If the shooter has disconnected, that lookup probably returns null and throws. I add a null check to the condition, so such a death falls through like one with no recent shot, with no killer named and no CmdSendKill. The existing "You got killed by" message stays for the normal case.

The two commands trust their arguments. CmdSpawnItem passes whatever findPickupPrefab returns straight to Instantiate, so an unknown name breaks, and a zero or negative count makes a useless pickup. I return early for both. CmdRequestDestroy will destroy any networked object, so I limit it to objects that carry pickupObject or weaponPickup, and drop null ones. I should look at callers to confirm they only destroy pickups. Tests should check three things. A joined player outside the gas loses about one health per second on the host. The killer's kills reads 1 after a kill. Dying just after the shooter is destroyed leaves the message empty.